Creating WshShell for shortcut handling is roundabout and inconsistent. We look up a COM type by a hard-coded CLSID string and activate it reflectively, in both the startup-shortcut creation and cleanup paths. The code should create the shell plainly through the interop type, so it is readable, type-checked and uniform across the listener.

Today the startup-folder scan runs over every *.lnk file. For each one it calls Type.GetTypeFromCLSID with the literal GUID 72C24DD5-D70A-438B-8A42-98424B88AFB8, passes the result to Activator.CreateInstance, and casts with "as IWshRuntimeLibrary.WshShell". That cast quietly gives null if the created object is not a WshShell. A null there would only surface later as a NullReferenceException on CreateShortcut. The hard-coded GUID is also opaque to readers. The IWshRuntimeLibrary interop is already referenced, so constructing it with new IWshRuntimeLibrary.WshShell() gives the same COM object with a compile-time type and a clear activation error. I prefer that over moving the GUID into a shared constant.

The shortcut-creation code, which builds the .lnk in the common startup folder, uses the identical reflective pattern with a redundant double cast. It should change the same way so both places agree. Nothing else needs to change: CreateShortcut, the IWshShortcut cast and the TargetPath comparison against ExeFolder/ExeProgram stay as they are. A test should confirm that a shortcut is still created with the expected target and "run" argument. It should also confirm that the cleanup scan still finds that shortcut by TargetPath.